The Android project's directory is being renamed from the numbered "002_PelvoFenDroid/src" layout to a plain "PelvoFen.Droid" folder. Tests that load the Android manifest by path must keep finding it under the new layout. Otherwise the background timer tests fail before they exercise anything.

The background timer test builds its device by calling AndroidManifest.Load on a path joined from BackEnd.Root and "002_PelvoFenDroid/src/Properties/AndroidManifest.xml". It then registers the components from the assembly that holds BackgroundTimerService and boots an AndroidDevice in a temp directory. Once the project moves to "PelvoFen.Droid", that hard-coded relative path points at nothing, and the test breaks at load time. The tick, pause and reset behaviour it is meant to check never runs.

The narrow fix is to point the path at "PelvoFen.Droid/Properties/AndroidManifest.xml". Nothing about the assertions needs to change. Pulling the path out into a shared helper is tempting, but this is a rename, so I'll keep the edit minimal. Other tests, build scripts, and project or solution references probably carry the old folder name too and still need a look. The test itself is the check: it should load the manifest from the new location and pass as before.